The basic summaries by date that come from the optimized session metric details ignore the requested date range. They include every row from the optimization threshold onward, so reports for a bounded period pick up data from outside it and come out inflated. They should cover only the queried period.

Right now the query over MonitorContext.SessionMetricDetailOptimized filters only on CreatedDate >= sessionMetricDetailOptimizedThreshold, plus the positive TotalLogOnDuration and TotalLogOnCount checks. The comment above it even says there is no upper date bound. So every optimized row from the threshold to the present gets grouped into the summaries, whatever range the caller asked for. The other source queried earlier in this method is probably already restricted to the requested range. If so, the combined result mixes bounded and unbounded data.

I'll keep the threshold condition and add s.CreatedDate >= queryStartDate and s.CreatedDate < queryEndDate. That follows the half-open convention, where the end is exclusive. Keeping both lower bounds means that when the threshold falls inside the range, only the part past the threshold comes from the optimized table, which avoids double counting. When queryEndDate is at or before the threshold, the query returns nothing. The comment needs updating to match. A test should cover rows outside the range on both sides, a row exactly at queryEndDate (excluded), a row exactly at queryStartDate (included), and a threshold that falls inside the range.